A terrain block whose layer entry in terrain.json has no "uScale" key fails to load. The lookup throws, and the block never appears. A missing uScale should be treated like the existing non-positive case and fall back to 1, so the block still loads and shows.

The texture-layer loop and the overlay-layer loop each compute the tiling factor uk by calling F(L["uScale"]). L is a Dictionary<string, object>, so the indexer throws KeyNotFoundException whenever a layer omits the key. The code already sets uk to 1 when it is non-positive, which shows that 1 is the intended default. A missing key just never gets that far. The exception probably aborts the loading coroutine and leaves the block without terrain.

The fix is to use TryGetValue and pass null to F when the key is absent. This relies on F returning 0 or less for null so the existing clamp turns it into 1. I still need to check that F handles null without throwing. Both loops need the same change. The test writes a block whose single layer has only texture and size, calls LoadNow, and asserts that Terrain is non-null and its Root is activeInHierarchy.